Two private fields in the MacIosService class have misspelled names: the flag the background copy worker clears when it stops early, and the cached TrackRepository used when converting ringtone dictionaries to tracks. The typos make the code harder to read and search, and they tempt people to copy the wrong spelling. Both fields should have correctly spelled, descriptive names. Behaviour must not change.

Right now the class has a bool `issevafile`, which starts true and is set to false in the copy loop's else branch just before the break. It also has `trackRepositroy`, which ConvertRingtoneDictionaryToTrack creates lazily. On first use it builds the repository and calls InitDeviceMediaData(device). Afterwards it filters SourceTracks down to existing ringtone files. Both names are plain misspellings. `issevafile` appears to echo the SevaFile method name mentioned in the doc comment. The flag really means "is saving files", so I'll rename it to `isSaveFile`, and I'll rename the repository field to `trackRepository`.

This is a pure rename of private fields, so the work is making sure every reference changes together: the declarations, the assignment in the copy worker, and the null check, construction, init call and SourceTracks access in the ringtone conversion. Both fields are private and no other file changes, so nothing outside the class should break. Still, I should search the project for any reflection or string lookup that uses the old names. I'm leaving the SevaFile method name and the doc comments alone to keep this change narrow, though the method name probably deserves the same fix later. No new tests are needed beyond confirming that the build succeeds and that ringtone conversion and the copy-abort path behave as before.